The app still uses the old Benten naming for its core library, logging calls and message types, even though that library has been renamed to Allelio. The app should follow the renamed library throughout. The asset list should also open detail pages using the asset type the library now defines for logins.

This page logs through platformUtil.BentenLog when it appears and when loading assets throws. On a tapped item it checks asset.Type against AssetType.OnlineAccount. The core library has been renamed to Allelio. Its logging method is now AllelioLog, and the login asset type is probably named AssetType.Login now. So these references will probably stop compiling against the renamed library. I am replacing the names one for one and keeping the log levels, tag and messages the same. I am not adding a compatibility shim, because the other files are moving to AllelioCore, AllelioMessage and AllelioMessageDataTags at the same time.

The type check has to change too. If I kept an old enum value, login assets would match no branch. They would then open nothing and only clear the selection. A test should check that tapping a Login asset opens the detail page and that the shared view model holds that asset. I still need to search the project for any other Benten or OnlineAccount references.